The nogging and vertical nogging tabs label each item "Nogging N" or "Vertical Nogging N", but they write that label to `prefix` instead of to the name the tabs and tree actually display. The numbered name should show as each item's displayed title, the way other pages set theirs.

In both tab-building blocks the code wraps the collection in an ObservableCollection of IRuleParameterExtendedProvider for the tab control. It then walks the items with ForEachExt and assigns "Nogging " or "Vertical Nogging " plus an incrementing index to `el.prefix`. Other providers, such as the new common opening configuration view model built on RuleParameterProviderBase, set `DisplayName` to their caption. So the nogging items put their label in a different property from the one the other pages use. I set `DisplayName` in both places and leave the numbering and the SetTabNames call as they are.

The assignments still run after ItemsSource is set. That only works if DisplayName raises change notification, so I'll check that. I'll also search for any remaining readers or writers of `prefix` on these providers, because those may need to move to DisplayName too. A test should pin down that the first nogging reads "Nogging 1", that later items count upward, and that vertical noggings follow the same pattern.